When an EEPROM section's length is not a multiple of 8, the S12C programmer writes the wrong bytes. In the last, short word, the second four-byte write repeats bytes already sent, lands them at the wrong addresses and writes past the end of the section. The bootloader should receive every byte once, at its own address, and nothing beyond the section.

Today each EEPROM word of `length` bytes (at most 8) goes out as one or two EEPROM_WRITE_PROT frames. Each frame always carries a 2-byte address shifted up by 32 and exactly 4 data bytes. The data is taken as `(word >> (8 * Math.Max(0, length - half - 4))) & 0xFFFFFFFF`. For a full word that is correct. For a 6-byte tail, though, the second half clamps the shift to 0 and sends the low four bytes. Those are bytes 2–5 of the word, written at offset 4, so two bytes are repeated and two bytes past the section end get written. With 1–3 bytes, the single frame still carries 4 bytes, with leading zeros in it. The data-section reader now packs records so that only the section's last word is short. That puts all of the problem in this tail.

I'll make each frame carry `count = Math.Min(4, length - half)` bytes. The frame shifts the word by `8 * (length - half - count)`, masks it down to `count` bytes, places the address just above them, and sends `2 + count` as the frame length. Full halves behave exactly as before. I still need to check that the bootloader accepts EEPROM frames shorter than 6 bytes. The header comment should say "up to 4 data bytes". A test should feed a 6-byte EEPROM record and expect two frames: 4 bytes at 0x0400, then 2 bytes at 0x0404.